On floor 3, a boss that ends up on a cell with no tile at all probably does not die the way it does when it lands on a wall. It should: any boss outside walkable floor, whether on a wall or on an empty cell, must enter its dying state. Otherwise it can sit off the map and the level never resolves.

The rule test currently loads floor 3 through Play.Game with a Scenes.Set setup, finds the object tagged "Boss" and moves it to (-9.5, 7.5, 0), which is a wall. After one Host.Frame it asserts that the Animator state is "st_dying". That proves the wall case only. The gap is probably that the boss's lethal-position check looks up the tile under it and reacts only when it finds a wall, so a cell with nothing in it slips through. The game-side check needs to treat a missing tile the same as a wall. That is a change outside this test, and I still need to look at exactly where it lives.

For the test I run the same scenario twice, at x = -9.5 for the wall and x = -12.5 for the empty cell. I reload the game and re-find the boss on each pass. That way the first boss's dying state cannot carry over and make the second pass succeed falsely. Both passes must reach "st_dying" after a single frame.